In the contract maintenance form, assigning expenses to contracts or removing them is held in a pending list and not in a grid. So Accept stays disabled and the work cannot be saved. Any such assignment or removal should count as an unsaved change and enable Accept.

Today, when the user confirms the expense selection dialog, ObtenerListaContratosGastosActualiza gets the selection with mode 1 for adding or mode 2 for removing. The changes sit in _listaContratosGastosActualiza until saving. That list is no grid row, so nothing the form watches for changes fires. btnAceptar stays as it was, and the user has no way to save what they just did.

The simplest fix is to set btnAceptar.Enabled to true right after each call, and only on the DialogResult.OK path, so a cancelled dialog changes nothing. Related grids such as dgvSubcontratistas, dgvOperaciones and dgvPublicidad are also switched to HaCambiadoManual. That probably covers grid-backed edits in their forms, but the pending expense list needs this explicit step. A test should check that after adding or removing an expense, Accept is enabled, that Cancel warns about unsaved changes, and that saving persists the change.